The timed-challenge (AI dungeon) test only checks the ranking: the rank button sends flag 0 and the list shows the reply's row. Nothing checks that closing the ranking list closes both windows. Nothing checks that a difficulty can actually be entered either. Picking the second difficulty should send the enter request with its script sort, move the role into the dungeon scene from the reply's role push, and show the wave and kill counts from the dungeon's info reply in the HUD's side panel. That is the flow players actually go through, and it needs a test.

Right now the test clicks the play-fun icon and opens the AI dungeon window. It presses rankButton and shows the first ranking cell. Then it asserts two things: "11407801 {\"flag\":0}" appears in the output around the click, and the row reads "Sage  105305  01:01". The only reply file it writes is 51407801.json. Once the list has been shown the session stops. Closing the list, re-entering and choosing a difficulty are never tested.

I'll extend this same test rather than write a new one, since it already opens the window through the same icon path. I'll rename it to fit the broader scope. After showing the ranking, it clicks frameGo/closeButton on aiFuBenRankPanel. If only the rank window closed, aiFuBen would still be open. So I reopen the window the normal way, through playFun and then aiFuben. If closing left the main window up, that reopening path would probably misbehave. Then I click content/model1, which is the second difficulty. I wait 3 so the scene change has time to settle, then show mainPanel/taskAndTeam/gameObject/fubenPanel.

The test needs two more replies. 50101204.json carries EnterScene (29150), so the role lands in scene 29150. 50400903.json gives current_wave 2, total_wave 4, killed_monster 5, total_monster 12 and left_sec 300. Because model1 is the second difficulty, the request should read "10101204 {\"script_sort\":2}". The side panel should show lblName as "Scene 29150", lblWave as "2/4" and lblKill as "Kills 5/12". I won't assert the remaining time, because left_sec counts down and a label built from it would be fragile.

The shown indices need care. The enter request follows the click on model1, so I check shown[13] and shown[14] together, just as the flag check joins shown[4] and shown[5]. The panel dump is shown[15]. The ranking assertions stay as they are so the rank path is still covered.